Vector comparison treats vectors that differ only by floating-point rounding, such as a rotated forward vector versus Vector3.right, as unequal. Tile walking along a vertical segment that lies exactly on a grid line also needs checking, and it must yield the expected column of cells. Both behaviours need tests.

VecUtil.ApproximatelyEquals compares the squared distance against Mathf.Epsilon squared. Mathf.Epsilon is the smallest positive float, so its square is effectively zero and the check is an exact comparison. Rotating Vector3.forward by 90° about y lands near Vector3.right but with tiny rounding residue, so it fails. I'll use a distance tolerance of 1e-5, matching Unity's Vector3 ==, and fix the comment to say so. I'm keeping the MathUtil dot-based overload separate, because that one compares direction rather than position. The test must confirm the rotated vector passes and that (1.01, 0, 0) against right still fails, so the tolerance doesn't grow too loose. Callers that relied on the near-exact behaviour still need a look.

For MathUtil.SegmentTiles, x = 2 lands on a cell boundary, which is probably where the stepping logic wobbles between columns or never finishes. The test takes at most 10 items so a runaway sequence fails cleanly instead of hanging. It expects exactly (2,0), (2,1), (2,2), (2,3) for the segment from (2, 0.5) to (2, 3.5).